The series' pixel-rendering bounds and data-cursor position still go through the X axis's older value-to-coordinate path. The rest of the chart, such as the zoom code, is moving to a single X-axis conversion. This series should use that same conversion. Otherwise its cell bounds and cursor point can drift from what the view draws and zooms against.

When m_bPixelRendering is set, the series finds the left and right edges by calling m_axisX.ValueToCoordNonDPI on m_dXMin and m_dXMax, passing false and the current viewPart. The data-cursor code sets ptScreen.X with the same X-axis call, passing null for the view part. The Y values (bottom, top and ptScreen.Y) use the Y axis's single-argument ValueToCoordNonDPI. The zoom handling in the view now converts m_dZoomOrigin through the X axis's mtyav. I want this series to use that same member so every X conversion agrees.

I switch only the X-axis calls and keep the same arguments, false plus viewPart or null. The Y-axis calls have a different signature and are not part of this, so they stay as they are. I still need to check that mtyav accepts a null view part the way the old call did, and I should search for other X-axis callers that still use the old path. A test should pin down that, for fixed data, the left and right pixel edges and the cursor's screen X match the positions the view uses.